Scanned-image upload has three problems. Selecting a material row whose CLID matches the previous selection but belongs to a different document number (DJBH) is ignored, so that document's images never load. Images marked for deletion that have no IMGID are never deleted on the server, and they can be uploaded again instead. Any delete or upload failure is swallowed and the save still reports success, so users think their changes were saved. Selection should reload per document and material, flagged images should be deleted and never re-uploaded, and any failure should be reported to the user.

The selection handler returns early when the newly selected CLID equals m_strPreCLID. That guard exists because SelectedCellsChanged can fire twice for one double click, and without it the images would be downloaded and reloaded twice. It only compares CLID, though. The same material code can appear under different document numbers, so switching from one DJBH to another with the same CLID is treated as a repeat and nothing loads. I'll make the early return require both m_strPreCLID and m_strPreDJBH to match. This keeps the double-fire protection and still lets a real change of document through. I still need to confirm that m_strPreDJBH is assigned wherever m_strPreCLID is, so the two stay in step. If it isn't, the new comparison would be meaningless.

In the first upload method, each entry with NeedUpLoad and DeleteFlag is deleted through DelFileImageWithImgid. An image that was never given an IMGID can't be deleted that way, so the call fails and the entry stays in the list. The second upload method already deletes by file name and collects the failures. I'll follow that approach. When IMGID is empty, I'll call DelFileImageWithFileName with pfm.DJBH, the entry's CLID and Path.GetFileName of its FilePath. Otherwise I keep deleting by IMGID. Deleting by IMGID whenever one exists keeps the precise path for images the server already knows.

The upload pass that follows only checks NeedUpLoad. An entry whose deletion just failed still has NeedUpLoad set, so it would be sent to the server again, bringing back the image the user removed. Both upload loops should skip entries with DeleteFlag set. A failed deletion then leaves the entry flagged so it can be retried on the next save, but it is never uploaded.

Reporting is the other half. Both methods currently return true after per-file failures, and the first one doesn't even record them. I'll gather a message per failed delete and per failed upload into strError, using the same "文件[…]删除出错。" and "上传出错。" wording the second method already uses. I'll assign it to m_strErrorMsg and return string.IsNullOrEmpty(strError). The exception path keeps returning false as before. Setting m_strErrorMsg even when the string is empty also clears stale text from an earlier run. Callers that previously saw true will now get false on partial failure. I need to check that they show m_strErrorMsg in that case rather than a generic message, and that none of them abort something they shouldn't. The comments describing the old "still returns true" behaviour have to be rewritten too.

A few edge cases matter. Both loops run backwards, so RemoveAt on success doesn't disturb the remaining indices. The error text in the failure branch reads the entry before any removal, so it is safe. A successful upload still moves the entry through MoveImageInfo2Download, which keeps it from being sent again. A file-name delete depends on the server matching on DJBH, CLID and bare file name. If two entries share a name under the same material, that may be ambiguous, and I'd like to confirm how the server resolves it.

Tests should cover several things. Reselecting the same CLID under a different DJBH must load images, while a double fire for the identical pair must still load only once. An image with an empty IMGID and DeleteFlag set must be removed through the file-name call. A failed deletion must leave the entry in the list and must not trigger SaveFileImageWithFile. Any failed delete or upload must make the save return false with the file name in m_strErrorMsg, and a fully successful run must return true with an empty message.